The bar chart renderer still calls AxisGeometry.GetCrossesAxis to compute each axis's exact location. The helper module now names that computation AxisLineLoc, the same term the renderer uses for every axis line location. Other chart modules have already been moved to the renamed helpers, such as CopyTextLayout and BuildFormatStrings. The bar chart renderer should use the current name so it matches the rest of the charting code. The exact-location results for all four axes must stay the same.

Near the end of the axis setup in BarChartRenderer, the code fills .Meta.AxisExactLoc for four positions: o, c, iY and iX. Each one calls AxisGeometry.GetCrossesAxis with seven arguments: the axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, its own AxisLineLoc, the opposite AxisLineLoc, and an Intercept and Slope. The comment says this step must run last, because every AxisLineLoc is only final at that point. The o and c entries use the iX intercept and slope. The iY and iX entries use the iY pair. The trouble is the name. The helper has a clearer name, AxisLineLoc, in AxisGeometry, and this file is probably one of the last callers still using the old one. The companion modules have already switched their calls, for example ChartAxisHelpers.CopyTextLayout and DataLabelFormat.BuildFormatStrings.

My fix is simply to change the called name at all four sites. I keep the argument list, its order, and the Intercept/Slope index for each axis exactly as they are. It might be tempting to fold the four near-identical calls into a loop. I won't, because the index pairing (sIndex with o and c, j with c and o, L with iY and iX, W with iX and iY) and the choice of iX or iY for intercept and slope is easy to get wrong. A rename should not touch that logic. I also should not move these calls earlier, since the ordering rule in the comment still holds.

Before finishing, I still need to check that AxisGeometry.AxisLineLoc really takes these seven parameters in the same order. I also want to search the project for any remaining GetCrossesAxis callers. A good test renders a bar chart with a log-scale opposite axis and with a crossing value set. It should check that AxisExactLoc for each of the four axes is unchanged.